The Oracle table object code no longer builds. It refers to schema-mode values and a column-lookup helper under names that the shared types do not define. Sibling Oracle classes (views, clusters, procedures, database links) have the same problem, each with its own spelling for the same three modes: the connected user's own objects, another named owner, and all objects. I want every Oracle object class to use the one schema-type enum and the one optional-column lookup the library actually provides. Query selection, the rename rule, optional-column handling and the threshold limit check should all behave exactly as before.

The table class chooses between user_ views and owner-qualified all_ or dba_ views by checking `SchemaType.Current`, `SchemaType.Other` and `SchemaType.User`. It reads optional result columns through `OracleColumn.GetOrdinalIfExists`, and its callers compare the result against -1 (`>= 0` or `> -1`). The neighbouring files use a different vocabulary for the same ideas: `Basic`, `Extended`, `Custom`, `Schema`, `AllData`, `OtherSchema`, `Logical`, `Physical`, `Database`, plus `FindOrdinal` and `ColumnExisting`. None of these match the shared enum, which has `CurrentUser`, `CustomUser` and `AllObjects`. The shared column helper is `OracleColumn.GetIndex`. So the problem is naming drift, not a logic error.

I work out the mapping from what each branch queries, not from how the name sounds. Branches that use user_ views with no owner argument are the current-user mode, so `Current` and `Basic` become `CurrentUser`. Branches that format the owner into the query and filter on it become `CustomUser`. In the trigger switch, `Other` takes the owner and `User` is the remaining third mode, so `User` becomes `AllObjects`. That same value drives the table rename guard. The view class has a rename guard that refuses renames while browsing all data (`AllData`), and that maps to `AllObjects` too. Both guards now exclude the same mode, which is the consistent reading. I keep the rest of the table guard as it is: rename still needs `SupportsAlterTableRename` support or an owner equal to `ConnectionSupport.Database`.

For the optional columns, I replace every variant with `OracleColumn.GetIndex` and leave the callers' comparisons untouched. This is only correct if `GetIndex` returns -1 for a missing column and does not throw, so I need to confirm that before relying on it. This matters for `table_name`, `clu_column_id`, `logging`, `monitoring`, `compression` and `PARTITIONED`. These columns really are missing in some result shapes and server versions, and the surrounding version gates assume that a missing column leaves the previous value in place.

The threshold setter refers to `CommonRes.InvalidPercentPctthreshold`. The resource is reached through `CommonRes.CommonRes`, so I qualify the reference that way. The `value > 50` check and the exception type do not change.

There are other places to fix. `System.Data` also defines a `SchemaType` enum, which is probably why the procedure and database-link files need alias usings pointing at `JallaRel.DbTools.SchemaType`. I need to check whether this file's usings make that reference ambiguous too. In the other files I also fix the follow-on compile errors that turn up in the same pass. The cluster dependency constructor now takes a fifth argument, which I pass as null. The view's `IOracleObject.Status` gets a getter. The procedure's out-of-date state becomes `DbObjectState.Modified`. Its no-change-owner message comes from `ErrorsRes`.

For tests, I want the following pinned down. Each SQL builder (indexes, triggers, constraints, IOT options, IOT partition storage, get-by-name) returns the user_ text for `CurrentUser` and the owner-quoted text otherwise. The by-name query formats only the name in user mode, and both owner and name in the other modes. Rename is refused under `AllObjects`. A reader without the optional columns leaves the dependent fields unchanged. A threshold of 51 throws and 50 is accepted.